Each test file repeats its own helpers for driving the UI. Each one has code to click a button, wait for the progress form, read its lines and answer a confirmation box. The printer test double also has no shared way to seed NVRAM records. The parameter tests keep a private copy of the NVRAM-writing code. These copies already differ in timeouts, control names and how they handle a box without a Yes button, so a change to the progress form means fixing several files. I want one shared way to click, run and seed NVRAM, used the same way by every test.

The parameter tests have a private Click. It walks up from the named button to its TabPage and selects that tab in tabControl_Parameter. It then clicks the button through Ui.Answer. Any window that is not a ProgressForm must have a Yes button, which it presses, and First throws if none exists. For a ProgressForm it waits up to 30 seconds for the form to hide or for "buttonCancel" to read "Close", then copies progress.Lines into a List<string>. The same file also has a SetNvram helper. It builds the "setnvrs" escape command from id/text pairs, sends it over a TcpClient to the StandIn's port, and asserts that the printer echoed the last record.

The internal-tool tests and the EEPROM tests each carry a near-twin of this click-and-wait logic. Their timeouts differ, one returns a message and asserts OK inside the callback, and one returns a DialogResult with the lines. So the problem is duplication that has already drifted. No single place knows how a progress form is read or when a message box is answered versus closed.

I am moving all of this into shared code. The shared Ui class gets a Click by field name that accepts a Button or a ToolStripMenuItem, and a Run that returns an Outcome with the result, lines and last message text. It also gets an AssertOk for the common check. StandIn gets SetNvram as an instance method, since it only needs its own Port, Printed and Output. Here the local SetNvram goes away and its callers become printer.SetNvram(...). Click keeps only the tab selection, which is specific to this page, and returns Ui.Run(page, button).Lines. I keep the tab-selection step rather than pushing it into Ui.Run, because other pages have no tab control to select.

A few behaviours shift and need care. Run waits up to 60 seconds instead of 30. It reads the form through "button_Cancel" and "listBox_Steps" rather than "buttonCancel" and Lines, so I need to check that those names match the current ProgressForm. Run uses FirstOrDefault for the Yes button and closes a box that has none, so a missing confirmation no longer throws here. It just shows up in Outcome.Message, which these tests do not look at. Click now returns string[] instead of List<string>, so callers that use list-only members probably need a look.

The tests should still pin down the round trips. Seeded current IPv6 addresses must appear as the expanded upper-case strings. Out-of-range NVRAM values such as IPv6 mode 7 and print darkness 999 must produce their expected lines after a Get. Those expected lines, like "IPv6 mode: 7" and "Print darkness: 999", are the contract showing that Run still collects the progress lines correctly.